When the character health window is shown twice within one frame, for example after an ailment heals right away, it loses track of its ailment visuals. Afterwards it shows the wrong number of ailment entries, or leftover ones that no longer match the character's ailments. The number of visuals should always equal the number of ailments, however often the window is refreshed.

At the moment, Show in CharacterHealthWindow counts the visible ailments with ailmentsParent.childCount. Unity's Destroy is deferred to the end of the frame, so a child destroyed earlier in the same frame is still counted. On a second Show in that frame the count is too high. The loop then removes and destroys visuals the character still needs, or runs past the start of ailmentVisuals and calls RemoveAt with an index of -1. That leaves fewer visuals than ailments, or stops Show partway through.

The fix is to treat ailmentVisuals as the only source of truth. I take the current count from ailmentVisuals.Count, then destroy the gameObject of the visual at the last index before removing that entry from the list. Going back to childCount is not an option, because it cannot see pending destroys. The test shows two ailments, waits a frame, removes one and calls Show, clears the rest and calls Show again in the same frame, then waits and checks that ailmentsParent has zero children.